Every call from the import/export code into WordHelper.export_AusVorlage still passes a seventh argument, and it is always null. The helper's signature now takes only six parameters (inhalt template path, template path, output path, serial-letter path, values, filter name). So these call sites no longer match the method and the import/export code does not compile. The calls need to line up with the current six-parameter form of export_AusVorlage, with no change to which template, output path, serial-letter path, values or filter each caller hands over.

Right now each Word export in this class calls WordHelper.export_AusVorlage with seven arguments. The last one is always a literal null. This happens in the filter-based serial-letter path that passes vorlagenPfad_TMP, docAusgabePfad_TMP, serienbriefePfad_TMP and filterName. It also happens in both .docx branches that build valuesToInsert from parameterWerte or felderFromUser, in the branch that passes inhaltVorlagePfad, and in the one that wraps a single dictionary in the list dic. The ODT branches call ODTWriter.exportODT_AusVorlage with six arguments and are fine.

The trigger is that export_AusVorlage now takes six parameters, not seven. I'm going on the assumption that the dropped parameter is the trailing one, since every caller here passes null in that slot. The first six positions keep their meaning. The old calls fail to compile against the new signature, so I only need to drop that trailing null at each site.

I considered adding a seven-parameter overload in WordHelper that forwards to the new one. That would keep these callers untouched, but it would bring back a parameter that nothing in this file ever fills. Removing the argument at the call sites is simpler. Every value that was really passed, including filterName at the first site, stays in the same position. I still want to open WordHelper to confirm the parameter order really is inhalt path, template, output, serienbriefe path, values, filter. If some other parameter had been removed, positional arguments could silently shift into the wrong slots.

I should also search the rest of the project for other seven-argument calls to export_AusVorlage. Any I find need the same fix. For tests, I want one that checks a .docx template still gets its placeholders filled from a single-entry list. A second should check that the serial-letter path with a filter name still writes to serienbriefePfad. Both confirm the arguments still bind as before.